The flag on the project-path resolver that decides whether the project root itself counts as a valid target has a vague name, and callers spell it differently. One call even reads as if it creates missing folders. I want one clear name, so every call states plainly whether the root is allowed.

Two tool paths in `FloToolRegistry` call `TryResolveProjectPath` with `allowRootItself: false`. One resolves `full` and the other resolves `target` before `IsSensitivePath`. Both reject the root and return "Blocked - " with the path error. `FileFilingService` calls the same method with `createMissing: true`. That reads as "make the folder if it's absent", which is probably not what the boolean controls. The real concern at these sites is whether the root itself is acceptable. I'll rename the parameter to `allowProjectRoot`, a name that says exactly that, and update every call to use it as a named argument. I prefer this to adding a second overload or an enum. The method stays a single bool switch, and the compiler flags any named-argument call I miss.

Any remaining caller that uses an old name will fail to build, so I still need to search the project for them. I also need to check whether the filing code relied on folder creation. If it did, that behaviour has to be kept or moved. Tests should pin down three things. The two tool paths still refuse the root itself. Filing accepts the root when `allowProjectRoot` is true. Relative input that climbs out with ".." is still rejected either way.